The contract and strategy type enumerations use member names that read badly. "Nothing" clashes with the language keyword and does not say whether it means "unknown" or "no filter". "MaxValue" is used as an "every contract type" wildcard in the contract picker, which only a comment makes clear. Code that builds market lists or filters exchanges should say plainly what it means: no contract type, no strategy, or all contract types. Call sites should be readable without guessing, and the way markets load and exchanges are filtered must not change.

In Contract, every MarketList is built with ContractType.Nothing as the type argument. That covers the related-contract loads, the lazily built moOutrightMarkets and the two lists created in Init. The strategy argument is StrategyType.NONE everywhere except moMarkets in Init, which passes StrategyType.Nothing. In frmContractPicker2, ContractType.MaxValue is added to moContractTypes as the "all types" wildcard and tested in the exchange loop. The behaviour is fine, but the names do not say what they mean. A reader has to trust the comments.

I am moving these call sites to clearer members. ContractType.Undefined stands for "no specific type". ContractType.All stands for the wildcard. StrategyType.None replaces the lone Nothing. VB is case-insensitive, so None and NONE bind to the same member, and I can leave the existing NONE spellings alone. I could keep the old members and only add comments, but that leaves the keyword clash and the confusing meaning in every file. Renaming the uses gives one clear meaning per value. Before I change the moMarkets call, I need to confirm that StrategyType.Nothing and StrategyType.NONE really have the same underlying value. If they differ, the main market list would start filtering differently. The same check applies to Undefined and All: they must keep the old numeric values, because MarketList and anything stored or sent over the wire may compare raw values.

Other places probably still use ContractType.Nothing, ContractType.MaxValue or StrategyType.Nothing, so I need to search the whole project. The comment in the picker constructor still says "The MaxValue wildcard" and should be reworded. A test should show that the picker still lists exchanges of every contract type when the wildcard is the only entry. It should also show that Init and OutrightMarkets produce market lists with the same type and strategy values as before.